Saved files come out differently depending on the device's regional settings. The RT3 line writes the metric values K0, Y0, X0, K1, Y1, X1 and K2 using the device's current culture. On a device whose culture uses a comma as the decimal separator, one value gets split across two comma-separated fields, and the file can no longer be read back reliably or shared between devices. The header version value has the same dependence. Every number written to the file should use the same decimal separator whatever culture the device runs under, so the format stays stable.

Right now the writer builds each record by appending comma-separated key=value pairs to a string builder. On the RT3 line the seven metric fields from host.Items2.Metrics are written with the plain parameterless ToString, so the current culture picks the decimal separator. In a culture like German, a value such as 1.5 comes out as "1,5". Since the field delimiter is also a comma, that produces an extra field and breaks any parser that splits on commas. The header's "U1.0=" value uses the format string "0.00000" but also has no culture. A format string does not fix the separator, so the existing comment saying it "always reads 1.00000" is not true under a comma culture.

The fix is to pass CultureInfo.InvariantCulture wherever a number is formatted into this line-based format. I'm adding it to the version value next to its existing format string and to each of the seven metric values. I'm not changing the delimiter or quoting fields, because that would break compatibility with files that are already saved and with readers that expect this layout. I'm also not setting the thread culture globally, because that would change how numbers look in the UI. Both comments need updating so they describe the invariant behaviour accurately. The other numeric writes in this file, such as the RT4 record and anything after it, probably deserve the same check. The reader side also needs a look, because parsing these values should use the invariant culture too, or the round trip will still fail.

A test should set the current culture to a comma-decimal culture, save a record with non-integer metrics, and check three things: that the RT3 line has exactly the expected number of comma-separated fields, that each value uses a period, and that the version reads 1.00000. A round-trip load under that culture would also pin the behaviour down.